Survival mode can never be unlocked. Its DLC condition always reports locked, even after the player buys or restores the survival DLC through the store. Survival should open once the store confirms that purchase, and stay locked with its reason shown until then.

Today SurvivalRequiresDLCCondition.internal_evaluate simply returns false. Its comment says nothing in the game records a purchase, so survival is locked forever. The purchase manager already has an OnPurchaseComplete callback that reports the SKUs bought or restored. The missing piece is a place to keep what it reports and a check of that in the condition. I plan to keep a static set of reported SKUs inside the condition, with a handler that merges each reported batch into it. The condition is then met when the set holds iOSPurchaseManager.SKU_MRXNIGHTMARE. I am deliberately not adding a setting that stands in for the purchase. Restored purchases arrive through the same callback, so they unlock survival as well.

Other parts have to change too. At startup the callback must be assigned to the new handler. The screen controller's Show should refuse the survival screens while the condition is unmet and put the locked reason in a message box instead. Because the set is static, every test must clear it in its setup. Tests should check that survival screens stay blocked until the survival SKU is reported, and open once it is.